The fair event system never frees the web requests it makes for the events JSON and for info stand content, so the native memory behind them leaks. Also, when the events JSON fails to deserialize, it logs the error but carries on, probably into further errors. Requests should be freed, and a bad download should stop cleanly.

Right now `Start` and the stand content coroutine each create a `UnityWebRequest`, yield on `SendWebRequest`, read the result and then drop the request without disposing it. I'll make each one a `using` declaration. That way disposal happens on every exit path: the success branch, the failure branch, an early `yield break` or an exception. The alternative is explicit `Dispose` calls at each return, which is easy to miss on one branch. The booth and booth spawner coroutines that load logo textures get the same treatment.

In `Start`, the `catch` around deserialization logs the exception and then falls through to the code that marks past announcements as triggered. That code probably runs on data that never loaded. I'll `yield break` right after the log, so a malformed JSON ends the coroutine after a single error. A test should feed bad JSON and check that only that one error appears.